In the series configuration screen, a kind that offers no series (for example the refund voucher kind) still lets the user press Ok in the configuration editor. A configuration is then saved with no series at all. After that, opening the list for that kind fails with an error instead of showing it. Pressing Ok without a series should tell the user that a series is missing and save nothing. Any configuration already saved without a series, or whose series was later deleted, should appear in the list under its kind so it can be deleted.

The list for a configuration kind is built from every stored configuration of that kind. It is then narrowed with two `RemoveAll` filters. One keeps only those whose `Serie.refEntidade` matches `Database.EntidadeActual.ID`. The other keeps only those whose `Serie.refEstablecimento` matches the computer's establishment, or 0 when there is no `Computer` info. Both filters dereference `p.Serie` without a check. A configuration with `refTipoDocumentoSerie` at 0, or one pointing at a deleted series, probably gives a null `Serie`, so the list throws before anything is shown.

The row gets saved in the first place because `TipoDocumentoSeriePostoAplicacao` has no rule against a missing series. When the kind offers no series to pick, the editor's Ok goes through and stores an empty reference. The natural fix is at the business object. I want `CanUpdate` to return false while `refTipoDocumentoSerie` is 0, and `ErrorMsg` to return the existing `MioResources.FaltaConfigurarSerie` text. Any screen that honours `CanUpdate`/`ErrorMsg` then refuses the save and explains why. I still need to check that the editor's Ok path calls these and shows the message. I prefer this to disabling Ok in one form, because the rule belongs to the data, not to a single screen.

I could simply drop null-series rows in the list filters. But a row that is already stored would then never be visible or removable. So I keep those rows: each filter only applies when `Serie` is not null. The lists for other kinds are otherwise narrowed as before. The comment about `SetEntidadeIfNull` running before `EntidadeActual` is read still holds.

The test has to cover both halves. It creates a fresh entity and switches to it, so the result does not depend on series that already exist. It inserts a `ValeExtorno` configuration with no series directly through `InsertRow`, which probably skips `CanUpdate` and so mimics a row saved in the past. Then it counts the configurations of that kind. It opens the screen through the menu entry and selects the `ValeExtorno` node in the tree.

From there the test records the listed IDs, adds a new configuration and presses Ok. It expects a message box, closes the editor and the list, and restores the previous entity in a `finally` along with purging the stale row. The assertions are: the stale row's ID is among those listed, the message box appeared, and the count of that kind after the purge is one less than before. That last check shows the Ok press stored nothing.